IsInsidePolygon gives the wrong answers for the Full and Any modes. Full says a shape is fully inside as soon as the two interiors merely overlap, even when part of the shape sticks out. Any tests a boundary-against-interior relation instead of simple overlap. Full should mean the shape lies entirely within the polygon, and Any should mean the two interiors intersect. Callers that filter or select by containment currently get false positives.

Right now the Full case passes the DE-9IM pattern "T********" to topo.Relate. That pattern only requires the interiors to meet, so a shape that only partly overlaps the polygon counts as fully inside. The Any case uses "***T*****", which asks whether the boundary of this shape meets the polygon's interior. That is not the "any overlap" the mode promises, and it can miss shapes whose interiors overlap in other ways. The doc comment repeats the same mistakes, so it has to be corrected along with the code.

I am keeping the Relate calls and changing only the patterns. Full becomes "T*F**F***": the interiors meet, and neither the interior nor the boundary of this shape touches the polygon's exterior. That is the standard "within" matrix. Any takes over "T********", plain interior-intersects-interior. The Partial centroid path and the freeing of the topology object in every case stay as they are.

Tests should cover several cases. A shape strictly inside should pass both modes. A shape straddling the polygon edge should fail Full and pass Any. A shape that is disjoint, or only touches the polygon along its boundary, should fail both.